Browsing with the forward and backward buttons follows whatever order the directory listing returns, not file names. On top of that, "forward" actually moves to the previous entry. Stepping through images should follow name order, with forward meaning the next name, matching the order the dia show already uses.

Right now DiaShow sorts its FileInfo array in place with an inline case-insensitive ordinal comparison on Name. GetFirstLastFile and GetFwdBackFile build their enumerators straight from myDirInfo.GetFiles("*"), which returns entries in whatever order the file system gives, and GetFwdBackFile then assigns fileBack=next and fileFwd=prev crossed. I'll pull the sort out into a small static SortedByName helper that returns the array, so it can be chained into the GetEnumerator calls. DiaShow will call the same helper, and the comparison rule lives in one place rather than being copied into the browsing code. Array.Sort mutates the array, which is fine because each caller owns a fresh GetFiles result. I'll also un-cross the assignment so fileFwd is the following name and fileBack the preceding one.

The test should write files out of name order (b, c, a), load b, and check the following. Forward lands on c with no further fileFwd. Two backward steps reach a. Full-forward and full-backward land on c and a.